When a completed project evaluation is synced to EAM and its PM_PRO_SUPPLIERS list is present but empty, the sync throws and the whole record is abandoned, even though the evaluation itself is valid. Such evaluations should sync normally, with no supplier row sent. This affects both the BRIROVO and ZALRERIO sync paths, and they should behave the same way.

Right now, after adding the converted evaluation through oEAMProEvaService, the BRIROVO path checks only that oComplete.PM_PRO_EVALUATE.PM_PRO_SUPPLIERS is not null and then indexes element [0]. An empty list gets past that check, and the indexing throws. The comment above it even says so: a non-null but empty list throws and abandons the record. That is the cause. The evaluation has already been added with the true flag, so the failure comes after that step. What this means for the record's final state probably depends on how the surrounding code handles the exception, and that still needs a look.

The fix is to also require Count > 0 before taking the first supplier. An empty list then just skips the supplier row. Only the first supplier is ever sent, and I'm leaving that unchanged. I'll update the comment to describe the new behaviour. The ZALRERIO sync has the same pattern, so it gets the same guard and comment. A test should sync an evaluation with an empty supplier list and check that the evaluation is added, no supplier row is added, and nothing throws. It should also confirm that a list with entries still sends exactly the first supplier.